Thrown rocks in the scene often fail to register a hit on the collision plane in front of the camera. The plane's hit area is too small, and the rocks start at an awkward height. Rocks should reliably hit the plane so the hit animation and sound play.

Right now the CollisionPlane sits at z 2 under the camera, with a Collider sized 6 by 3 by 0.1. The three rocks are placed at x = 3*i − 6 (so −3, 0, 3), y −2.5 and z 6, each with a Rigidbody and a unit collider. The outer rocks sit at x ±3, which is exactly the plane's half-width if the collider is centered, and the plane is only 3 tall. So a rock thrown off center or arcing up or down can easily pass the plane's edge and miss. I'll widen the collider to 8 by 6. That gives margin on the sides and much more height.

I'm also lowering the rocks to y −4. That keeps them clearly below the view and pairs with the taller plane. The plane is parented to the camera, so I should probably check that the larger collider doesn't catch something unintended near the camera. The rocks' x spacing stays the same. A test should check that a rock thrown from each of the three start positions triggers CollisionPlaneBehavior and the hit animation.